Each time the screen is captured, the previously displayed screenshot texture stays in memory, so repeated captures keep increasing memory use. The render target also stays active after the read-back. Old screenshots should be freed when replaced, while the reusable camera-capture texture is kept.

In the render-texture path, the capture method reads pixels from `rt` into `texture` and assigns it to `img.texture`, but leaves `RenderTexture.active` pointing at `rt`. The second path reads the screen into `tex` via `ReadPixels` and assigns it to `img.texture`. In both paths, whatever `img` showed before is simply overwritten. Textures are not reclaimed by garbage collection, so every replaced screenshot lingers. I will clear `RenderTexture.active` to null right after `texture.Apply()`, which matches the reset being made in the color-recognition script.

Before each assignment, I destroy the old `img.texture`, but only when it is not the `texture` field. That field is reused across captures, so destroying it would break the next read-back, and it must never be destroyed. Calling `Destroy` on a null reference does not throw, so the first capture needs no special case. I still need to check whether anything else holds the old screenshot, such as an upload or save in progress, and whether `img` might start with an asset texture that must not be destroyed. A test should capture repeatedly and confirm that the live texture count stays flat and that `texture` survives.